In the Bluetooth transmit analysis measurement, the spectrum window ignores the Reference Position setting. When I choose Amplitude > Reference Position > Bottom, the reference level does not land on the graph's bottom line, so the amplitude axis is misplaced. The spectrum should rise from the reference level at Bottom and follow Top and Center the way the other measurements' graphs already do.

The transmit analysis graph computes its y range from m_RefValue, m_ScalePerDiv and m_RefPosition. It casts m_RefPosition.Value to Agilent.SA.Types.YRefPosition and switches on the result. Bottom gives ymax of the reference plus ten divisions, Middle gives plus five, and Top gives the reference itself. The arithmetic looks right, so the problem is probably the cast. The parameter most likely stores values from Agilent.SA.Measurements.YRefPosition. If that enum numbers its members differently from the Types one, a Bottom setting lands in the wrong case. The narrow fix is to cast and switch on Agilent.SA.Measurements.YRefPosition and keep every case arm as it is. Remapping the integers or reordering the Types enum would touch everyone else who uses that enum, so I won't do either. The default branch stays as it is.

The test should drive the UI the way the neighbouring tests do. It presses NextWindow twice to reach the spectrum window, then Amplitude, then presses Reference Position twice to step from Top through Center to Bottom. It first asserts the softkey's state text reads "Bottom", so a cycling change can't make the test pass by accident. Then it finds the single TransmitAnalysisMeasurement.BaseGraph and checks two things to six places against ReferenceLevel_FFT and ScalePerDivision_FFT: YBottom equals the reference, and YTop equals the reference plus ten times the scale.